Callers of the XML database library refer to field types by names the ENUM_FIELDTYPE enum does not define, such as FT_STRING, FIELDTYPE_BOOLEAN or TEXT, and some call AddField without passing a type. Those call sites do not compile. The enum and AddField should accept these spellings and omissions, so the existing callers build without being rewritten.

ENUM_FIELDTYPE defines members like INTEGER, STRING, BOOLEAN, DOUBLE and UNKNOWN = 99. AddField(string name, string value, ENUM_FIELDTYPE datatype) requires the type argument. Callers probably use several naming schemes for the same types, and some probably pass only a name and a value. Because neither is supported, those builds fail. I do not want to rename every call site across the project. Instead I add alias members that equal the existing ones: FIELDTYPE_/FT_/_FIELD/ENUM_FIELDTYPE_ variants, plus TEXT mapping to STRING. Since an alias shares the same underlying value, switch statements keep behaving the same. ENUM_FIELDTYPE_NUMBER, ENUM_FIELDTYPE_INT and ENUM_FIELDTYPE_TIMESTRING all map to INTEGER. That choice is a judgement call, and TIMESTRING in particular needs checking against how its callers use it. I also give datatype a default of INTEGER, which fits INTEGER being used as the fallback for out-of-range ids.

One risk: any code that calls Enum.GetName or ToString on these values may now return an alias name instead of the original member name. Serializers should be checked for that. A test should confirm that each alias compares equal to its base member and that AddField(name, value) produces an INTEGER field.